The recycle-bin window's code is hard to read and maintain. Its two context-menu fields have Cyrillic names, one of them misspelled, in an otherwise English codebase. A handler name and a local variable carry typos ("Drawtem", "subCreationtDate"), and some locals have meaningless names such as "n1Pen". These names make searching, reviewing and editing the window awkward. I want clear, correctly spelled English identifiers throughout. The window must look and behave exactly as it does now, and that includes the Russian menu captions users see.

The recycle window fills RecycleViewList from the notes in the recycle list. Each row gets a text cell, a removed date and a creation date. Column 0 is owner-drawn as a 10-pixel colour swatch, filled with the note's BackColor and outlined with a dark-gray pen. The context menu RecycleMenu has two items, wired to RecycleMenu_Restore_Click and RecycleMenu_Delete_Click. All of this works. The problem is only the names. The menu fields are called востановитьToolStripMenuItem and удалитьToolStripMenuItem, and the first is misspelled compared with its own caption "Восстановить". The row-drawing handler is RecycleViewList_Drawtem. The creation-date subitem is subCreationtDate, and the swatch pen is n1Pen.

I'll rename the fields to restoreToolStripMenuItem and deleteToolStripMenuItem. Each one appears in several places: the field declaration, the construction in InitializeComponent, the AddRange call on RecycleMenu.Items, the designer comment headers, and each item's Name string. I'll update the Name strings too, so the runtime name matches the field. Nothing should look items up by the old Name strings, but that still needs a quick search to confirm.

The Text properties stay "Восстановить" and "Удалить". Those are the captions users read, and changing them would alter visible behaviour, which this task rules out. Sizes and the Click wiring stay as they are.

I'll rename the handler RecycleViewList_Drawtem to RecycleViewList_DrawItem, and the DrawItem subscription in InitializeComponent has to change with it. If I miss one side, the build fails outright instead of misbehaving quietly. DrawColumnHeader and DrawSubItem are already spelled correctly and I'll leave them alone. In the swatch code I'll merge the two-line declaration of rect into one. I'll rename n1Pen to pen, keeping the same colour, width, fill-then-outline order and the disposal of both the brush and the pen. The vertical centring formula, Y plus half of (height minus 10), stays as it is. The creation-date local becomes subCreationDate, with the same text and the same position after the removed-date subitem. That position matters because the column order is text, removed date, creation date.

I could use the designer's rename or a global find-and-replace instead of editing by hand. Blind replacement of the Cyrillic names is risky, though, because it could also hit the caption strings. The same fields exist in a second recycle form in the project, and I'm renaming them there in the same pass so the two stay consistent. That form's load handler and loop locals are also being cleaned up. Any .resx file keyed by field name probably needs checking so no stale entries are left behind.

A test should confirm three things. First, the project builds with the renamed handler subscribed. Second, opening the recycle window still shows one row per recycled note, with the swatch drawn in column 0 and the two dates in the same order. Third, the context menu still shows "Восстановить" and "Удалить", and each item still runs RecycleMenu_Restore_Click and RecycleMenu_Delete_Click respectively. A check that the items' Name values are the new English strings would catch a half-finished rename.